The Rx-to-Tx program sync fails to build against the current domain model. It looks up a feature's ID and a supported environment's ID with member names that the feature and environment types no longer expose under that casing. The sync should compile again and keep matching features and environments by their IDs. Otherwise binaural program syncing cannot ship.

In SyncFeatureFromRxToTx I search the Rx and Tx program features for the one whose FeatureId equals the given featureId. In the program-matching loop, when no Tx program matches, I look up the Rx environment in rxActiveProduct.SupportedEnvironments by comparing env.EnvironmentId with rxProgram.EnvironmentId. Elsewhere, the domain code uses FeatureID on features (for example the feature-copy path calls Find(f => f.FeatureID == featureId)) and EnvironmentID on environments (GetDomainEnvironment and the program setup code use ev.EnvironmentID and env.EnvironmentID). Programs, however, keep EnvironmentId. So only the feature and environment members are wrong here, and rxProgram.EnvironmentId has to stay as it is.

The fix is just to use the correct member names. There is no behaviour change: a missing feature on either side still skips the sync, and an environment that cannot be found still reaches CreateAndSetUpProgram as null. I'm not adding a helper to look up the environment, because the lookup here is keyed on the Rx program, not on the current program. A test should confirm that a shared feature syncs from Rx to Tx. It should also confirm that a missing Tx program is created at the Rx index with the Rx environment when the product supports that environment, and with null when it does not.